The Angle tab of the calibration form carries two misleading control names. The button that writes the default angle parameter is spelled `btnDefAnlgeK`, and the table layout that holds the whole Angle tab is called `tlbTorque`, as if it belonged to the Torque tab. Tests and form code have to repeat the misspelling to find the button, and the layout name sends readers to the wrong tab. I want these names to read correctly and match what they hold, with no change in how the form looks or behaves. A few unclear local variable names nearby deserve the same cleanup.

The designer code builds the Angle tab around a `TableLayoutPanel` field named `tlbTorque`. It is added to `tabAngle.Controls`, it hosts `label4`, `nudAnglePoints`, the default-parameter button, `btnAngleFixP`, `btnReTorqueDone`, `btnWriteAngleK`, `btnCaliAngle` and `dgvAngle`, and it is the target of the `SetColumnSpan` and `SetRowSpan` calls on `dgvAngle`. Nothing about it concerns torque. Other panels in the form code use a `tlp` prefix, such as `tlpSwitch`, so `tlpAngle` fits the existing style and says where the panel lives. The button field `btnDefAnlgeK` has letters swapped. Its Click handler is already spelled `btnDefAngleK_Click`, so the field and the handler disagree.

The name also appears in more places than the field declaration. The designer sets `Name = "btnDefAnlgeK"`, and that string is what a by-name lookup finds. The test helper clicks the button with `w.ClickLater("btnDefAnlgeK")`, so the misspelling has spread into the tests. For that reason I rename the runtime `Name` string together with the field. If I renamed only the field, the code would read well but any lookup by name would still need the typo. If I changed only the string, the C# references would be out of step with it. Both have to move together.

I could rename through the Visual Studio designer, which would regenerate the same lines. Either way, I need to touch every reference in `InitializeComponent`. That means the constructor, `SuspendLayout`, `Controls.Add`, the property block and its comment header, the span setters, `ResumeLayout` and `PerformLayout`, and the field declarations at the bottom. Layout values stay exactly as they are: the five column styles, the eleven row styles, the 758 by 417 size, TabIndex 13, and the button's 174 by 54 size and location. The goal is a pure rename, so any change to these would be a regression. Whether a resource file keys anything by these names still needs a look.

Outside the designer, the code-behind uses `btnDefAnlgeK` in several places. The initial disable block sets `Enabled` and `Visible`, and the branch that warns when `xDev.KA[0]` is below 1000 or above 100000 makes the button visible and enabled. Each of these must use the new name or the build breaks. The compiler will catch any C# reference I miss, but it will not catch string lookups. So the test's `ClickLater` argument needs updating by hand, and I should search the project for any other quoted "btnDefAnlgeK" or "tlbTorque".

While I am in these files, I also clear up a few local names that hide their meaning. In `getHoffmanCalibrationStatus`, `start` is passed as the type argument to `COMMS.accParam2`, so I rename it to `type`. In `fillHCTTTCPS`, the record parameter `xx` becomes `dd`, matching the other methods. `fooString` becomes `hexText`, `lable` becomes `name`, and `Burg` in `curveFittingAKI` becomes `terms`. These are local renames with no change in behaviour. I have to be careful that every use inside each method changes together, especially the reassigned entries of the `terms` array in the curve fitting.

The existing test already covers the important path. It selects `rbAngle`, clicks the default-angle button by name, and expects the "Default Anlge Parameter Writted" message and `fix32(dev, 0x30)` equal to 0xD0E6. With the lookup string updated to `btnDefAngleK`, that test confirms three things: the runtime `Name` matches, the Click handler is still wired, and the written value is unchanged. A clean build covers the remaining renames.